In the quality-assurance dialog, item 7.2.40a behaves unlike its neighbours. Double-clicking its statement box does nothing, although 7.2.40 and 7.2.41 open the text editor. Its Ja/Nein/entfällt boxes can all be ticked at once and do not trigger the evaluation. Make 7.2.40a work like the other items.

The 7.2.40a controls are present on the form but nothing is connected to them. The neighbouring items have a DoubleClick handler on their Stellungnahme text box. That handler opens Hilfsdialog.DlgTexteditor with the current text and writes the edited text back only when the result is OK. 7.2.40a has no such handler. Its three check boxes also have no CheckedChanged handlers, so they neither exclude each other nor call Auswertung. I'll add txtInput7_2_40a_Stellungnahme_DoubleClick next to the 7.2.40 and 7.2.41 handlers, copying their pattern exactly. Keeping it identical matters more than factoring out a shared helper, because every other item repeats the same block.

The handler only works if the designer file subscribes it to the DoubleClick event. I'll also add the three CheckedChanged handlers in the other code file. Each returns early while _dialogGeladen is false, unticks the other two boxes when its own box becomes checked, and then calls Auswertung. Unticking a box fires that box's handler again. That does no harm: the box is now unchecked, so it only calls Auswertung a second time.

A manual test should confirm three things. Double-click opens the editor with the existing text. Cancel leaves the text unchanged. Checking any one box clears the other two.